The QZ signing endpoint loads an X509Certificate2 from a file on every request and never disposes it. The certificate, and any key material loaded with it, stays around until finalization. The certificate should be released deterministically after each signing, so that repeated requests do not leak native key handles or files.

Right now the controller builds the X509Certificate2 from certPath and certPassword. It picks the storage flags by platform and ORs in Exportable. The RSA key it gets from RSACertificateExtensions.GetRSAPrivateKey is already inside a using block. The certificate itself is a plain local that is never disposed. With UserKeySet, and probably with the other flag choice too, importing a PFX can leave native key containers or temp key files behind until the GC finalizes the object. Under steady signing traffic that adds up. The smallest fix is to wrap the certificate construction in its own using statement. It then directly encloses the existing using for rsaPrivateKey, so disposal happens in reverse order: key first, then certificate. I prefer this over caching a single certificate, because it keeps the per-request loading behaviour as it is and touches no other lifecycle.

The stray blank lines between the two usings go away so the nesting reads cleanly. I need to check that nothing after the inner block still refers to cert. A test should sign repeatedly and confirm the output is unchanged and valid. If feasible, it should also check that the key handle is unusable once the request finishes.